Results on a pedestrian crossing side do not follow the demand set chosen in the main window's demand set box. A value entered while one set is picked turns up under the other set too, so a side's results cannot be told apart between sets. Each set should keep its own side results, as streams already do.

Right now a Side carries its unique ID, its three pedestrian settings, its entry and exit links and its modelling section. It has nothing that holds results per set. When a file has two demand sets and I switch the demand set box, a side's Resultss summary probably resolves to the same storage whatever set is picked. Writing the PerformanceIndex under one set then overwrites what was written under the other. Streams solve this with a ResultSetField. I'd rather reuse that type than invent a separate per-set store on the side. So Side gets a ResultSetDataGroup. It has to be built in both constructors, the clone copying the schema from the source. It also joins Leaves and LeafNames in matching positions so it is written and read with the file. The code that resolves side results against the chosen set probably needs to read it too, and I still need to check that.

The test loads TwoJunctions and adds a second demand set. It then attaches a crossing and writes 5 under set 0 and 6 under set 1 by moving the main window's selector. After switching back to set 0 it asserts 5. Before the fix this should read 6.